The Afpakken button is meant to show how many cards it will lift. When the slider moves by a click on its track or by an arrow key, the label goes stale, because Mono does not raise Scroll for those. The label should follow the slider's value whatever moves it, and a test should check this.

In spel_openen, trackbar_afpakken_Scroll updates bt_afpakken.Text to "Afpakken " plus the slider value. It handles only the Scroll event. Under Mono, a click on the track or an arrow key changes the value without raising Scroll, so the button can show a number that differs from what Afpakken actually lifts. The same goes for setting Value from code, which the Tafel test does. I could write a separate ValueChanged handler, but it would only repeat the one line. Adding ValueChanged to the existing Handles clause keeps a single place that formats the label. I'll extend the doc comment to say why both events are hooked. If both events fire on a drag, the handler writes the same text twice, which does no harm.

The test in Tafel already sets openen.trackbar_afpakken.Value = 5 before it clicks bt_afpakken. I'll assert right there that the button reads "Afpakken 5". This pins down the rule that a value set without any Scroll still updates the label.